Looking up a module in a package that has no combined modules fails with a null reference error, both when searching by auto-config ID and when searching by module ID. Such packages are legitimate. When no top-level module matches, the lookup should simply report "not found".

Both lookups first search the top-level modules and return early on a match. After that they count matches among the sub modules of the combined modules, using package.CombinedModuleCategory.SelectMany(x => x.SubModuleCategory). The auto-config lookup even carries a comment admitting it assumes CombinedModuleCategory is not null, but a package definition without combined modules probably leaves that collection null. So any miss at the top level goes on to dereference null and throws, where it should return null like a normal miss.

I'll guard both methods right before the second-level search and return null when CombinedModuleCategory is null. I'll also replace the outdated assumption comment. Defaulting the collection to empty at deserialization would be broader, but the comment hints that other combined-only lookups already handle null, and I'd rather not change the model's shape here. That may deserve a look later. Tests should cover a package with a null combined category for both lookups: a top-level hit still returns the module, and a miss returns null.